When a seasonal event is active, the collection item asset bundles download without reporting to the loading monitor. Only the season's own bundles report progress. The loading flow should track and reflect these item downloads too, so progress stays accurate and the monitor knows about all the work.

In the seasonal branch, the code starts all collection item downloads with StartAllAndAwait. It maps each IsoItemId to IsoItemDownloader.DownloadAssetBundle(itemId, 1). Only after that does it continue with SeasonalDownloader.DownloadAssetBundlesForActiveSeason(monitor). The monitor is already in scope and goes to the second step, but not to the per-item calls. So whatever the monitor does for the season download (progress, probably cancellation) does not happen for the item downloads.

The smallest consistent fix is to pass monitor to each DownloadAssetBundle call. I need to check that DownloadAssetBundle accepts a monitor argument after the version argument, and add that overload if it does not. Other callers of DownloadAssetBundle will need a look so they still compile. The inactive-season path returns Empty() and stays as it is. A test should check that each collection item download gets the same monitor instance that goes to the seasonal downloader.